The QuaviZo connector supports importing only a single document into a job. It cannot import several documents at once into a job, and it cannot import documents into a routing. Users who select multiple records or their attachments have no supported path for that. The browse dialog also has no way to pick an upload mode. These capabilities should be exposed through the connector's action registrations so the host can offer them alongside the existing single-document import and upload.

Right now the client's registration block wires up IJobImportDocument, a set of IKfiBrowse providers (folders, documents, and the document-type, status and user lookups), and IUploadDocument. Every provider gets a factory that passes `this`, so they all share the session cache and settings handling. There is nothing registered for IJobImportDocuments or IRoutingImportDocuments, so the host probably never offers multi-document job import or routing import for this connector. There is also no browse source for choosing an upload mode.

I'll add registrations for JobImportDocumentsProvider and RoutingImportDocumentsProvider next to the single-document import, and a KfiBrowseUploadModeProvider with the other IKfiBrowse lookups. They follow the same `RegsiterType` pattern with `() => new ...(this)`. I'm keeping the existing spelling of that method, since it is the SDK's name. I'm not reworking the single-document provider to handle lists, because the host resolves each action by its interface. The UI browse change supports this: when ATTACHMENT is permitted, a folder now returns its records as well as its subfolders, through GetFolderChildrenAsync.

The provider classes themselves still need to be written, and I need to check that the SDK defines these interfaces. I also need to check that the host can take several IKfiBrowse registrations and tell them apart. A test should confirm that each new interface resolves to the right provider, and that each provider receives this connector instance, not a fresh one.